The spectrum panel has several problems. Acquisition and panoramic data pushed from the acquisition worker thread update the curve and the data panel directly on that thread, which can corrupt the display or fail at random. Changing the maximum frequency or the frequency cursor position does not recompute the start frequency, so the axis and the plot go stale. After the grid is first built, the amplitude axis labels do not match the chosen linear or logarithmic scale until some later setting change. All of these should update correctly and immediately.

Today the `LastAcquisitionData` setter clears `lastAcquisitionCurve` and refills it, first with the mirrored points for `nbrNegPoint`, then with the rest. It then sets `MaxDataNumber`, calls `dataPanel.UpdateCursorsData()`, and only at the end goes through `RefreshThreadSafe`. The comment says the setter may be called from a worker thread because the redraw is marshalled. Only the redraw is marshalled, though. The curve mutation and the data panel update still run on the caller's thread while the UI thread may be painting that same curve. `PanoramicData` has the same flaw: it hands the array straight to `dataPanel.UpdatePanoramicData` from whichever thread calls it.

I'll marshal the whole setter rather than wrapping individual calls. At the top of each setter, if `InvokeRequired` is true, I post a `MethodInvoker` through `BeginInvoke` that assigns the property again, and then return. On the UI thread the second pass takes the normal path, and the trailing `RefreshThreadSafe` simply calls `Refresh`. I use `BeginInvoke` rather than `Invoke` so the acquisition thread never blocks on the UI and cannot deadlock against it. Because the call is asynchronous, I clone the array first. The worker probably reuses its buffer, and without a copy the UI could plot a half-overwritten frame. I wrap the `BeginInvoke` in the same empty catch that `RefreshThreadSafe` already uses, so a post during handle creation or disposal is dropped instead of killing the worker.

Next, the settings wiring. `OnSettingsChanged` already has a `MaxFrequency` case that calls `EvaluateStartFrequency` with the frequency parameter. However, the subscription block never attaches a handler to `MaxFrequency.SettingChanged`, so that case never fires. I'll add the subscription next to the others. `FrequencyCursorPos` is the reverse problem: it is subscribed, but the switch has no case for it, so moving the cursor position does nothing to the start frequency. I'll let it fall through to the same `EvaluateStartFrequency(MelvaVanGraphicPanel.Parameter.frequency)` branch as `MaxFrequency`. Both values feed the same start-frequency computation, so a separate branch would only duplicate it. `EvaluateStartFrequency` is also what sets `nbrNegPoint`, so the next acquisition gets mirrored correctly after either change.

At the end of `BuildGrid`, the amplitude axis is built but its format is not tied to the current scale. I'll set `yAmplitude.ScaleFormat` to "0.0" when the Scale setting is Logarithmic and "0.00" otherwise. The value comes from the settings object that `BuildGrid` indexes as `b`, which is probably the module settings. After that I call `UpdateAmplitudeAxis()` before `graphicPanel.Refresh()`, so the first paint already matches the scale. The Scale-change path probably applies the same format, and I should check that the two agree so the labels do not flip after a toggle.

One point needs care. `BuildGrid` keeps adding event subscriptions every time it is called, as its own comment warns. I am not adding any subscriptions there, only a format assignment and an axis update, so calling it more than once does not make that situation worse.

Tests should check the following. Assigning `LastAcquisitionData` and `PanoramicData` from a background thread does not throw, and the data lands on the curve and the data panel once the message loop runs. Mutating the source array right after the assignment does not change what gets plotted. Changing `MaxFrequency` or `FrequencyCursorPos` recomputes the start frequency. After `BuildGrid`, `ScaleFormat` is "0.0" under the logarithmic scale and "0.00" otherwise.